The grease gun data-access class still imports namespaces it does not use: LINQ, ODBC, System.Transactions, Windows Forms and the SDT shared library. Now that the suite starts up against a PostgreSQL database through its own database layer, this class should depend only on what it uses. That keeps the data layer free of UI and ODBC ties and the build clean.

The class talks to storage only through this._Database, which it uses for GetConnection and OpenConnection, and through AttachAndExecuteSQL. Deletes, such as the tbl_mast_greasegun delete, are built as plain SQL strings. Nothing I can see draws on System.Linq, System.Data.Odbc, System.Transactions, System.Windows.Forms or SDT.SharedClasses. I still have to check the whole file for a MessageBox call, an OdbcCommand, a TransactionScope, a LINQ extension method or a helper from the SDT library. Removing the using directives is better than keeping the references alive, because the compiler then flags any hidden use. If something turns up, I route it through the existing Base_Classes or Database types rather than keeping the old import.

I keep System, System.Collections.Generic, System.Data and System.Text, since the command and string building probably need them. I also drop stray double blank lines while I am here; that is purely cosmetic. The test is that the project builds without those namespaces. Saving, downloading and deleting a grease gun should behave exactly as before, with the same SQL sent to the database.